When an update check finds a newer version, or the check fails, the update dialog opens from the background worker's thread rather than from the thread that started the check. This makes it a form owned by the wrong thread. The dialog, with either the version or "N/A", should appear on the thread that started the check, and the tests should confirm this.

Right now the DoWork handler of backgroundWorker1 calls new CheckForUpdateForm(lastest_ver).ShowDialog() when it finds a newer version component. Its catch block calls new CheckForUpdateForm("N/A").ShowDialog() after logging "Failed to check for update". Both run on the worker thread. The ProgressChanged handler already exists but is empty. That event is the worker's own way back to the thread that started it, so I'll use it instead of reaching into some other form with Invoke. The worker reports progress with the version string as UserState, and ProgressChanged builds and shows the dialog. That keeps the version loop's break and the failure path working as before. WorkerReportsProgress probably has to be true on backgroundWorker1, or ReportProgress will throw, so I need to check that setting.

In the test, the handler that reads latestL records Thread.CurrentThread. After the newer-version case and after the bad-response case, I assert that this is the same thread that runs the test. That pins down both paths that open the form. The "No update available" and offline messages go through other paths, so those checks stay as they are.